The main form's code is harder to read than it needs to be. The login dialog in the authorization routine lives in a variable called `author`, which reads like a person rather than a form. The add-user click handler names its `AddUserForm` as if it were an edit form. The default MySQL port "3306" is hard-coded twice: once when defaults are set before settings load, and once when connection settings are reset. I want clearer names and a single source for the default port, so the two defaults cannot drift apart. Behaviour should stay exactly the same.

Right now `Authorization()` builds an `AuthorizationForm` called `author`. It prefills `UserName` either from the newly created administrator or from the `last_user_name` setting, when `remember_last_user_name` is on. It then shows the dialog in a loop and stores `author.User.UserName` back into settings. The name `author` is misleading, so I'll rename it to `authorizationForm` everywhere in that method. That covers the prefill on both branches, the `ShowDialog` call, and the reads of `User`. In `userAdd_Click` the `AddUserForm` is held in `userEditForm`, which suggests the wrong dialog. `userAddForm` matches the type and the handler. Both renames are local variables, so nothing outside these methods is affected.

The other issue is the port. The defaults block before settings load sets `db_port` to the literal "3306", and the reset path that writes defaults before restarting repeats the same literal. If the default ever changes, one copy could be missed. The database class already owns connection concerns, so I'll point both places at `MySQLDatabase.DEFAULT_PORT` rather than add a private constant to this form. That keeps one source of truth beside the code that actually connects.

No other file changes, so `MySQLDatabase.DEFAULT_PORT` has to exist already and be accessible from here. I still need to check its type. `settings.Set` is currently handed a string, and the port is presumably read back with a string getter elsewhere. If `DEFAULT_PORT` is an integer, I must make sure a matching overload exists and that the stored value is still written as "3306". Otherwise reading the settings back could behave differently. The value should equal 3306, so stored settings and existing config files keep their meaning.

For testing there is little logic to pin down. The build must succeed. A fresh start with no settings file should default `db_port` to the same value as before. The reset action should write that value too. The login flow should still prefill the user name in both the new-administrator case and the remembered-user case.